The room editor's menu code refers to several menu items through numbered alias properties: standardViewMenuItem1–4, menuItemPartOption1–5 and menuItemConsultation1–7. The numbers say nothing about which item is meant. A reader has to look up each alias to learn that menuItemPartOption3 is "Divide into parts" or that standardViewMenuItem2 is the right viewpoint. This makes the enable/visibility logic hard to read and easy to get wrong. These items should be referred to by their descriptive field names. Behaviour must stay exactly the same: the same items are shown, hidden, enabled and disabled under the same conditions.

Today the menu alias region defines expression-bodied properties that simply return the underlying fields. standardViewMenuItem1–4 map to the left, right, back and front viewpoint items. menuItemPartOption1–5 map to edit, mirror, divide into parts, release water and save to library. menuItemConsultation1–7 map to top, center, other viewpoints, fly around, animate, animate open/close all objects and full screen. These aliases add no logic. They only hide meaning behind numbers. Three of them duplicate aliases that already have proper names: menuItemConsultation1 and menuItemConsultation2 point at the same fields as topViewMenuItem and centerViewMenuItem, and menuItemConsultation7 duplicates fullScreenMenuItem.

I'll delete these sixteen numbered aliases and make callers use the m_menuItem* fields directly. I could instead rename the aliases to descriptive names. That would keep a layer of indirection that buys nothing, and it would add more duplicates of topViewMenuItem and the others. The descriptive aliases that remain, such as washBasinSideViewMenuItem and menuItemTileInfo, stay as they are. That keeps this change narrow.

The callers that have to change are ShowConsultationItems and SetToolsVisible, plus the two places that set menuItemPartOption3.Enabled depending on whether the group is a drain group. The viewpoint-visibility code that toggles the four standard view items also needs updating. Each replacement must use exactly the field its alias returned, so behaviour doesn't move. Ordering matters in one case. SetToolsVisible first enables m_menuItemDivideIntoParts, and afterwards the drain-group check disables it. That sequence has to stay as it is. Before finishing I should search the whole project for any remaining use of the removed names, since any leftover breaks the build. No new behaviour needs a test. A check that the context menu shows the same items for a normal object, a shower drain group and a tile region would confirm nothing changed.